When two read responses for this action arrive close together on different threads, both can see every pending read as finished. The action then completes twice, sending two disconnects or setting its final state twice. When a read request fails to start, the action ends in error but never releases its communication reference. Completion should happen exactly once, and the failure path should release the reference like the normal path does.

Today OnTransactionResponse clears m_CurrentInvokeId or m_CurrentInvokeId1 while holding m_LockObject. It then tests whether both are empty only after the lock is released. If both responses come in concurrently, each thread clears its own id inside the lock. Both threads can then read the two fields as empty afterwards and both run the completion branch. I'll take the emptiness snapshot inside the lock into a local bcomplete and branch on that. Only the thread whose update empties the last id sees true. Moving the whole completion branch inside the lock would also work, but it would hold the lock across the disconnect call and the state change, which I'd rather avoid.

Separately, the request-failure path sets DONEERROR but never honours ReleaseCommunicatonReference. I'll call ReleaseCommunicationReference there when that flag is set. The sibling action with three ids needs the same fix. It also needs m_CurrentInvokeId2 cleared on every request failure, because otherwise its completion would wait on an id that will never be answered. A test should fire the two responses concurrently and assert a single completion. It should also assert that the reference is released after a failed request.